The credits screen's scroll handlers are hard to follow. The handler subscribed to `scrollArea.OnScrollStart` is named `OnScroll`, which suggests it runs continuously during scrolling rather than once when a drag begins, and both handlers take a vaguely named `obj` parameter. Names should say exactly when each handler fires, with no change in behaviour.

Right now `OnScroll` is subscribed to `scrollArea.OnScrollStart` in `RegisterDataEvents` and unsubscribed in `UnregisterDataEvents`. It sets `manualScrolling` to true and records the credits' starting y position and `Time.time`. `OnScrollRelease` clears the flag and computes the delta distance and time. The logic is fine. The problem is that "OnScroll" reads like a per-frame scroll callback, so anyone reading `Update` or the release math could wrongly assume it keeps firing. Renaming it to `OnScrollStart` pairs it with the event it handles and with `OnScrollRelease`.

Only the handler names and the parameter name change. I'll rename the `tk2dUIScrollableArea` parameter from `obj` to `area` in both handlers, since neither body uses it. Subscribe and unsubscribe must both use the new name, or the code would not compile. The handler is private, so callers in other files probably don't exist, but it's worth a quick search. Nothing needs a new test. Existing behaviour, where dragging stops auto-scroll and releasing computes the deltas, should stay exactly the same.